The circuit has no way to be switched into a running simulation, and nothing feeds the parts their per-frame updates while it runs. The editor needs a single property to start and stop the simulator, and a way to push each frame's time into the circuit. A part being dragged should still update on its own while the rest of the circuit waits for the simulator's results.

Today the circuit holds its children and a `simulator`, but nothing outside can turn it on or off or drive updates from the frame loop. I want an `IsSimulating` property that reads `simulator.IsRunning`. Setting it does nothing if the value is unchanged. Turning it on calls `CalcCircuitInfo` before `Start`, so the simulator works from the current wiring. Turning it off calls `Stop`. Either way I call `Notify` so the editor sees the change. It stays out of JSON and the inspector because it is runtime state, not document content.

For frames, `UpdateSimulation(time, draggedElement)` builds an `UpdateInfo` with the editor, `Animated` set, the time, and `Dt` measured from the last full update. `Dt` is clamped at zero in case time runs backwards. When a part is dragged, only that part updates and `lastUpdateTime` stays put, so the next full update still gets the whole interval. Tests should pin that down, along with repeated sets of `IsSimulating` being no-ops.